Two things go wrong around the online list and level search. Finishing an online challenge is not counted toward the hourly achievements: achievement 301 should be earned, and 302 should show one finish out of five. Replaying an earlier, already passed level from the search panel should not cost the player progress. With two levels of a mode passed, replaying level 1 and finishing it should leave both levels counted, so starting the mode again opens level 3. Players who revisit old puzzles or play online should not lose progress or achievement credit.

The search test today saves mode 4_1 with one level passed. It checks that asking for level 3 gives "请先完成前面的关卡" and that level 2 opens at "2/5". That only covers opening the next unplayed level, so it never catches what happens when an older level is replayed. I want the save at two levels passed. Then 4 is the number that is refused, and 1 is a replay that opens at "1/5" with the 4_1_1 board. Once the player closes the guide and solves it, going back and starting 4_1 again must show "3/5". If finishing writes the replayed level's number back as the mode's progress, the player drops back. My guess is that the completion path stores the current level unconditionally, where it should only move progress forward. I still need to read that path before I change it.

For the online finish, the existing test already checks the rank row and "完成人数：0". I'll have it go back to the main UI, open Panel_AchieveSystem, and read the process text of the achievement row that should show "1/5". It's probably the online-finish handler that fails to report to the hourly achievement counters, or reports to the wrong ones. I'll confirm where the counter is kept before I wire it in. Pinning the text on one row is brittle if the row order changes, but it tests what the player sees, and that is what counts here.

Other rules in the save data and map are being tightened in the same pass. An unlock should add five to the stored limit. Next after the last level of the last mode should wrap to the first mode. SudokuCore should keep its result grid in step with the transformed puzzle and treat only levels 1 to 5 as valid. Those get their own tests. The two tests here should pin down no loss of progress on a replay and credit for an online finish.